The Pavilion window test, along with the other pavilion screen tests, starts by repeating the same setup: reset the engine, clear saved prefs, start the root, wait for the title, then toggle to the screen under test. The setup should live in one place so every test begins from the same fresh state.

Right now the window-wiping test in Pavilion03Tests calls StandIn.Engine.Reset and DAO.Prefs.Base.Clear itself. It then starts the Pavilion03 Root with LegacyScene.Start, asserts that the Title container has performed within 10 seconds, and toggles from the title to Window.Container. Pavilion02, 05 and 06 carry the same five lines. Pavilion01 resets the engine but does not clear prefs. That drift is what a shared helper prevents.

I'm putting this in LegacyScene as a generic Open over the root, title and screen types. It does the reset, the prefs clear, the start, the title wait and the toggle, and it returns the root. The assertion on the title wait stays inside the helper, so a title that never performs still fails the test. In this test I replace the five lines with one Open call and keep the wait for the screen to perform afterward. Pavilion01 sets its cake type before calling Open, so I need to check that the prefs clear inside Open doesn't undo Cake.instance state.